Several expressions in the math parser give wrong results or fail. A string literal such as "(" or "!" is treated as a parenthesis or unary operator, so "\"(\"" + name + "\"!\"" breaks. Unary negation of a grouped expression such as -(a+b) is rejected with a type-mismatch error. Avg has rounding drift, and Floor(Log10(1000)) comes out as 2 instead of 3. These should all evaluate correctly.

In ComplexOperatorSyntax the parser branches on syntaxContext.name alone. A string token whose text is "(" or "-" looks the same as the real operator. So I also need to check !syntaxContext.isString before treating it as a group or unary operator. For unary operators the check requires resultNode.TargetType to equal next.OpType exactly. An operand like a parenthesised sum probably carries a combined kind, so the equality fails even though the kinds overlap. OpType looks like a flags value, so I will test (TargetType & OpType) == 0 instead of inequality. Variables are still skipped as before.

In the op table, Avg divides each value by the count before summing, which builds up floating error. Summing first and dividing once is more accurate. Log10 goes through Math.Log(x, 10), which gives a result just under 3 for 1000, so Floor returns 2. Math.Log10 avoids that. The tests should pin down Avg of six 7s, Floor(Log10(1000)), string concatenation with "(" and "!", and -(a+b).